The test comments still open with requirement codes like CLOCK-03, CLOCK-05, CLOCK-04, CLOCK-02 and SHELL-10, and the cloud tests do the same with CLOUD-nn codes. These codes come from a planning list. Someone reading the tests may not have that list, so the labels tell them nothing, and they will go stale as the plan changes. I want the comments to say in plain words what each test covers, with no code labels. The comments should still stand on their own, and no test behaviour should change.

Each test in ClockTests has a short comment above it. Most of these comments start with one or more requirement codes and then a plain description. Examples are "CLOCK-03, CLOCK-05 (Hik), SHELL-10: HikPull over TcpHttpLink…", "CLOCK-05 (ZK): the simulator behind a TCP device link…" and "CLOCK-02: a devices file with three brands…". The description already explains the test. The code in front of it only points to an outside list.

I am dropping the codes and keeping the description. Where a code was the only thing marking the brand, I keep the brand name, so "(Hik)" becomes "Hik:" and "(ZK)" becomes "ZK:". That way the Hik test and the ZK test are still easy to tell apart. Where a comment runs onto two lines, as in the till-bridge test and the AttDevice test, the first line now starts with a capital ("From the program's start…", "A devices file…"). The second line stays the same, so the sentence still reads as one. I leave the wording alone and do not try to expand it. The aim is only to remove the labels.

The cloud test file gets the same treatment. There, "CLOUD-04 (with CLOUD-03 sign-in)" becomes just "Sign-in, numbered sales…", so what the test covers stays in the words. Other test files probably carry the same kind of labels and still need a look, so the whole suite ends up matching.

Only comments change here. Test names, asserts and the T0 fixture all stay as they are, and nothing new needs a test. The check I need is simple: build, then run the suite and confirm the same tests pass. After that, a search for the CLOCK-, CLOUD- and SHELL- prefixes should turn up no leftover labels.